When characters swap, the comment on where the new physics body is placed says it keeps the new body's own height. That is misleading, because the body was just moved to this object's position. The comment should describe what actually happens, with no change in behaviour.

In the swap, newPhysics.transform.position is first set to transform.position. Then newPhysicsPosition is built from transform.position.x, newPhysics.transform.position.y and a z of 0. At that point the y read from newPhysics is already this object's y, so the comment's claim about "the new body's own height" is wrong. Someone reading it could think the new body keeps a height of its own and build on that idea. The z is forced to 0, so if this object sits at a non-zero z, the new body does not keep that depth. The radius adjustment only raises the circle when newCircle.radius is larger than oldCircle.radius. An equal or smaller radius leaves y unchanged.

I could read transform.position.y directly to make the intent plain. I am keeping the expression as it is and only rewriting the comment, because the goal is strictly no behaviour change. I am also folding the separate declaration into the assignment, which changes nothing at runtime. A test should check three things. The swapped body lands at this object's x and y with z at 0. A larger new radius lifts it by exactly the difference, for example 0.5 to 0.8 gives 0.3. A smaller or equal radius does not move it.